The element-info query type and the element-flags type that the visual element code passes around are known only by short, cryptic names (Dt with fields afl and aff, Ef with fields ue and agy). This makes handlers such as this element's info routine hard to read and review. They should get descriptive names, used the same way everywhere, so the code says what each query and flag means. Behaviour must not change.

The handler here builds a default flags object and passes its two booleans, plus the LastIndex wrapper and Position, into Visuelembase.Bl. It copies the wrapper's value back into LastIndex and keeps Bl's short result. Then it branches on the query's requested-info field. If that field equals Cs.zd, it calls ly. If it equals Cs.yy, it treats a first parameter of 1 or 3 as pressed, sets bff.ioj to Ngq.ipb and bff.iey to the inverse of pressed, and forwards the call through pft(...).ElementCall. All of this goes through Dt, afl, aff, Ef, ue and agy, which tell the reader nothing.

I am renaming the types and members across the project: Dt becomes ElementInfo, with afl as RequestedInfo and aff as Param1, and Ef becomes ElementFlags2, with ue as IsEnabled and agy as IsFocused. Wrapping the old names in accessors would leave two spellings in use, so I am doing a straight rename. Every user has to move together, including the alarm, text editor and date/time element code and any override of aou that takes the query type. A field or method left on the old name will not compile, so the build will catch anything missed. Comments that still say afl, aff, ue or agy probably need a pass too.

Only names change. The same values reach Bl, the constant comparisons stay as they are, and the non-short-circuit | test on 1 or 3 is kept. A test should check three things on this handler: a zd query calls ly; a yy query with Param1 of 1 or 3 sets iey false; and any other Param1 sets iey true. LastIndex should still take the wrapper's final value in every case.